Three user-facing texts cannot be reached through the localization class yet. They are the error for a field expression that may not stand inside a group-by clause, the notice that a web data source's URL does not exist, and the name of the schema group that holds expression fields. Features that need these texts should get them localized to the current culture, the same way as existing messages.

The localization class exposes each resource string as a static read-only property. Each getter calls SR.GetString with the resource key and CultureInfo.CurrentCulture, as OdbcAnsiSqlSwitchedMessage does. Other work in the application, probably the web data connector metadata handling and the expression field support, needs three new texts. I add them the same way: ExpressionInvalidGroupByClauseErrorMessage, UrlNotExists and ExpressionFieldsText. Each one's property name matches its resource key. The callers could call SR.GetString directly with a literal key, but that scatters the key strings and breaks the pattern already in place.

The property does not check whether the key exists. The three entries still need a look in the resource files for every shipped culture, or the lookup falls back or returns nothing. A test should read each property under a couple of cultures. It should assert that each returns a non-empty string matching its resource entry, so that a typo in a key is caught.